A "nextAction" parameter misbehaves in two ways. A query such as AdvanceQuery still runs the follow-up action, so a read-only look can pause a flow. When an action does run it, the follow-up receives the same parameters and can start itself again. It should run exactly once, after a real action, and never during a query.

Today DoAfterExecute in the base command calls DoNextCommand unconditionally, before the base after-step, and only the save is guarded by _save. Query commands set _save to false, yet they still reach SmartAdvance whenever the context carries "nextAction". SmartAdvance is also passed the full Parameters array, which still contains "nextAction=...". The follow-up command can therefore see it again and try to chain into itself. I'll guard DoNextCommand with the same _save flag, since that flag already means "this is a real, persisting action". I'll strip any "nextAction=" entry from the parameters handed to SmartAdvance, keeping null entries as they are. A separate query flag would duplicate what _save already expresses. The doc comments on _save and on the derived command's DoAfterExecute need updating to match.

The test should pin down three things. An AdvanceQuery with nextAction=pause still reports "approve" as the next unit and leaves both the flow and its task Running. A real Advance with the same parameter completes apply, leaves the flow and the new approve task Paused, and raises pauseProcess exactly once. The Leave fixture needs a pauseProcess subscriber so RecordingHandler records that event.